The virtual SIP service provider talks to a separate softphone process, but that softphone has no way to tell whether its client is still alive. The softphone ends itself when it goes three of its 10-second ticks without hearing a ping. Today the provider never sends one, so the softphone either shuts down under a live client or lingers after the client is gone. The provider should keep signalling that it is alive for as long as it is initialized, and stop once it is uninitialized.

Right now initialization sends an Initialize request through the _sipService delegate, waits for the reply, and registers the provider with ServiceProviderManager. Uninitialization runs InvokeUnInitializeTask and removes the provider again. After initialization, nothing periodic goes to the softphone. Since the softphone ends after three of its 10 s ticks without a ping, a client that is alive but quiet looks exactly like one that has gone away.

I'll start a System.Threading.Timer right after the Initialize call succeeds and registration is done. It fires immediately and then every 10 s, which gives the softphone several chances per timeout window. Each tick sends a SendPingRequest through _sipService.sendRequest with a null callback, because there is nothing useful to do with a reply. The interval will be a constant with a comment tying it to the softphone's three-tick rule, so the two values stay in step. Creating the timer inside the existing try block means a failed Initialize throws before the timer exists, so no pings go out for a provider that never came up.

Timer callbacks run on pool threads, so any exception from sendRequest has to be caught and logged there, not allowed to escape. On uninitialize I'll dispose the timer after the uninit task runs, and null-check it first in case initialization failed. One tick may still fire during or just after teardown, and the catch covers that. A test should check that pings arrive roughly every interval after Initialize, that none are sent after UnInitialize, and that an Initialize failure leaves no timer running.